The PROFINET master element is not recognised by the project tree's extension handling the way other extension-style elements are. Because of this, the tree cannot treat it as a single extension that hangs off its owning device, and it has no way to ask the master which device it belongs to. It should take part in that mechanism as a single extension and report its owner device consistently with its existing subnet-interface owner. While touching the PROFINET (and nearby EtherCAT) model code, the many stale `using` directives that have piled up should also be cleaned out.

`VPProfinetMasterElement` currently derives from `VPElementCp` and implements only `IVPProfinetMasterElement`. It already has a notion of the device it sits on: `InterfaceOwnerDevice`, part of its `IVPSubnetInterface` members, returns `ItemOwner.ItemOwner` cast to `IVPDevice`. The tree code, however, works through `IVPTreeItemExtension` and `IVPTreeItemSingleExtension`. The master implements neither, so it is probably skipped wherever the tree looks for extension items, and it ends up shown or handled differently from the elements that do implement them.

My plan is to add both interfaces to the class declaration. The owner-device member those interfaces expect, `OwnerDevice`, I will forward to `InterfaceOwnerDevice` as an expression-bodied property. I do not want to copy the `ItemOwner.ItemOwner` navigation into a second place. If the two properties resolved the owner separately, they could drift apart the next time someone changes how the master is nested under its device. I still need to check the exact member list of the two interfaces against the project. If they require more than `OwnerDevice`, `VPElementCp` may already provide it, or I will have to add it. The compiler will tell me.

One edge case carries over as it is. `InterfaceOwnerDevice` does a hard cast and walks two levels of `ItemOwner` without guarding against null. `OwnerDevice` will throw in exactly the same situations, for example a master that is detached or not yet parented. I should look at where the tree code calls `OwnerDevice`, because that may happen earlier in an element's lifecycle than the subnet code ever touches `InterfaceOwnerDevice`. If it does, that path needs attention rather than being assumed fine.

Alongside this, I am removing `using` directives that nothing references any more. In this class that includes the block-comparer and subslot block-creator namespaces, the VPManagement `Filter` and `Validation` namespaces, the `VPGuiViews` edit and report namespaces, `Communication.Ip` and `VPResources`. Similar leftovers sit in the SDB block creators and parsers, where the `Channels`, `VPGeneral` and `Slio` imports go, and in the drives, consistency and external-device code. The EtherCAT configuration class gets the same treatment. One file goes the other way and needs `Pelnolia.VPSystem.VPObjects` added, because a type from that namespace is used there. Each removal has to be confirmed by a clean build. An import can look unused and still resolve an extension method or a type in a partial class, so I will rebuild every affected project rather than trust the IDE hints.

For tests, I want to pin down three things. A `VPProfinetMasterElement` placed under a device should be recognised as an `IVPTreeItemExtension` and as an `IVPTreeItemSingleExtension`. Its `OwnerDevice` should be the same instance as `InterfaceOwnerDevice`, and that should be the device two owner levels up. It is also worth checking whatever tree-building code consumes these interfaces: the master should appear once, under its owning device, and that should hold whether the project is freshly created or loaded from file.